When a visitor follows a company link on the browse pages, the page redirects before it closes its data reader. Repeated visits can then leave reader and connection resources unreleased. Both redirect targets should keep working unchanged, and the reader should always be released first.

Right now the page reads UrlSign from the reader, bumps VisitNum through ds.UpdateData when the visitor is not the company itself, and then redirects. It goes to CompanyDetail.aspx when UrlSign is "1", and otherwise to the WebUrl column, still read straight from dr. dr.Close() comes after the if/else. Response.Redirect ends the response, so execution never reaches the Close call in either branch, and the reader, and probably its connection, stays open until something else cleans it up.

I will copy WebUrl into a local together with UrlSign while the reader is still positioned. Then I close dr right after the visit-count update and redirect using the locals. I could switch to Redirect(url, false) or wrap things in try/finally instead, but closing first is simpler and keeps the current redirect behaviour exactly. The sibling browse page has the same pattern and needs the same fix. A test should check that both redirect targets are unchanged and that the reader is closed before either redirect happens.